Several Production Engine interop classes need to expose the CDB upgrade contract that takes no config keyword, so callers can upgrade a CKB workspace through that interface. Today the interface is not reachable on these classes. This one, which manages extraction queries by class-version dataset, is among them and needs the same support.

This class is a COM interop wrapper whose members are all extern InternalCall methods with MarshalAs attributes, for example DeleteExtractionQueriesByClassVersionDataset. I'm introducing ICDBUpgrade, an IUnknown interface with two slots in order, Compare and then Upgrade. Upgrade takes a workspace, an ICDBToolVersionManager, a bool bIsCKB and an ITrackCancel, and returns cdbUpgradeError. I intend it to be reachable on this class and on its sibling upgrader classes.

Some siblings already have a public Upgrade overload that takes a bstrConfigKeyword string. To keep that overload separate, I implement ICDBUpgrade.Upgrade explicitly as an extern InternalCall with matching parameter marshaling. This keeps the public surface of this class unchanged. The same member goes on every affected class, and files without the namespaces get usings for ESRI.ArcGIS.Geodatabase and ESRI.ArcGIS.esriSystem. This file's header and its class declaration still need a check for those usings and for ICDBUpgrade in the implemented-interface list. A test should cast an instance to ICDBUpgrade and call Upgrade with a track-cancel to confirm that the call dispatches.